The tests do not check that saving a colour preference directly persists the value under its key. They also do not check that consuming the Pro purchase clears the Pro state and shows the "Buy the Pro version" option again. Both should be covered so regressions are caught.

Right now the colour preference test only clicks the preference and checks the `CurrentColor` the dialog opens with. The write path is never exercised. I'll build a fresh `ColorPreference` on `Host.TopActivity` with its own key, "j27_colour", call `SaveValue`, and read the stored value back through `JavaPreference.PersistedInt`. The separate key keeps it apart from the preference the earlier part of the test uses. The value is a full ARGB colour, so I use the same unchecked int form as the existing assertion.

In the purchase test, after the muffin tap, I'll tap `ConsumeProVersionContainer` and assert that `PurchasedProducts.HasPro` is false. Then I read the screen and expect the Buy Pro line to end in a newline with no "gone" suffix. That exact match is what tells a visible container apart from the hidden state asserted just above. If consuming leaves the UI stale, the check fails even when the flag is correct.